In the AI tank collision handler, the local boolean that hit detection compares against a bullet's `is_player` flag is named `isReading`. The name says nothing about its purpose, which makes the player-bullet branch hard to follow. It should be renamed so the code reads as "was this bullet fired by a player". Behaviour must stay exactly the same.

`OnTriggerEnter` sets a local bool `isReading` to true at the top. In two places it tests `other_bp.is_player == isReading` in an else-if that comes after the grenade-damage branch. In both places that branch sets `AItankproperty.whoLastHit` and then looks at `other_bp.sender`. The variable is never reassigned in the lines I'm touching, so it simply asks whether the bullet came from a player. "Reading" suggests some serialization state, which is misleading. I'm renaming it to `isPlayerBullet`. I could compare `is_player` directly and drop the local, but a rename is the smallest edit and leaves both conditions structurally untouched. I'll check the rest of the method for any other use of the old name so nothing is left dangling. The same readability cleanup is going into the big-tank collider, where short names like `bp` and `gp` become descriptive. No test should see any difference. Hits from player bullets and from non-player bullets should both land in the same branches as before.